The item-grant and language hooks in the PersonalShieldGenerator plugin still spell out the full `RoR2.` prefix on types such as `Inventory`, `ItemIndex` and `Language`. The rest of the file uses the short names. I want these references in the same short form so the file reads consistently and the long hook signatures are easier to scan. Behaviour should not change: the same chat messages go out and the same tokens are filtered.

Right now `Inventory_GiveItem_ItemIndex_int` declares `self` as `RoR2.Inventory` and `itemIndex` as `RoR2.ItemIndex`. The shield check inside it calls `RoR2.Language.GetString` on both `nameToken` and `descriptionToken`. `Language_SetStringByToken` takes `RoR2.Language self`. Nearby code already uses `Chat.SendBroadcastChat` and `Chat.SimpleChatMessage` without a prefix, so some short names from RoR2 already resolve here. That probably means a `using RoR2;` exists, but I still need to confirm it. I'll drop the prefix on these types only. The hook delegate types stay `On.RoR2.Inventory.orig_GiveItem_ItemIndex_int` and `On.RoR2.Language.orig_SetStringByToken`, because those live in a separate hook namespace and must stay fully named.

The main risk is name resolution. `Language` is a common identifier, and another imported namespace might also have a `Language` or `Inventory` type, which would make the short name ambiguous or bind to the wrong type. Before relying on the short names I need to check the using list, and whether anything inside `PersonalShieldGenerator` declares one of these names. No other edits should be needed. There is no logic to test beyond a successful build. A quick in-game check should show that picking up a shield-mentioning item still broadcasts PSG_VG, and that localized strings starting with rich-text tags are still skipped by the `Regex.IsMatch` guard.